When measurements are not supported, the display shows the broadband and peak frequency weightings as undefined instead of a real weighting. These displays should show Z weighting in that case, so users see a meaningful value and the views agree with each other.

When measurementsSupported is false, this code currently sets broadBandFreqWeight to BroadBandFreqWeight.NoOfBroadBandFreqWeights and peakFreqWeight to FreqWeight.NoFreqWeight. It then passes them to DisplayBufferBase.SetBroadBandFreqWeight and the peak setter. NoOfBroadBandFreqWeights looks like a count of enum members, not a real weighting. So the display gets an out-of-range marker, and the weighting shows as undefined. A sibling view already uses BroadBandFreqWeight.ZZ for broadband in this branch but still passes NoFreqWeight for the peak weight. The views don't agree.

I'll use BroadBandFreqWeight.ZZ and FreqWeight.Z in the unsupported branch, and update the comment to match. The supported branch stays as it is. The same fix goes into the other views that share this pattern, including the CPB weighting that falls back to NoFreqWeight. I still need to check whether anything else treats NoFreqWeight or NoOfBroadBandFreqWeights as "hide this" and would now behave differently. A test should confirm that with measurements unsupported, the slow outputs carry ZZ and Z.